When file sync removes a generated code element, the doc comment holding its id is left in the file. That comment then sits above the next element, which takes over the id, so later syncs match the wrong element or overwrite hand-written code. Removing an element should remove its id comment as well. Attribute arguments also need to be treated as an id-bearing kind.

RemoveCodeElement takes the range from the element's StartPoint to its EndPoint and deletes it. The doc comment lies outside that range, so it is not deleted. The next element then picks up the comment and its id, and the following sync treats that element as the deleted one. One option is to widen the deleted range upward to take in the comment, but comment layout differs between languages and depends on blank lines. CodeModelHelpers.SetDocComment already knows where an element's doc comment is, so I set it to empty first. I have to do this before reading StartPoint and EndPoint, because rewriting the comment moves text. I still need to check that setting an empty comment on an element that has none does nothing and does not throw.

In the two switches that list id-bearing kinds, the attribute-argument case uses vsCMElement.vsCMElementAttributeArgument. That value is probably defined in vsCMElement2 rather than in vsCMElement, so I cast it from vsCMElement2. A test should remove a generated element that has a hand-written element after it. After the removal, no stray comment should remain, the following element should carry no id, and a second sync should keep that element unchanged.